In the inventory's item sell and compose windows, the plus and minus buttons do nothing when pressed. The player can only change the count with the slider. Pressing and holding these buttons should step the count, the way the goddess gift window's buttons already do.

The setup code wires the compose window's countBar slider to SetCurrentCount. It never hooks the plusButton and minusButton children of itemSellWindow or composeItemWindow to anything. Both windows already have OnPressPlusMinusBtn and OnReleasePlusMinusBtn, which take a bool for plus or minus, but nothing calls them except the tests, which call them directly. The goddess gift window gets its stepping through press and release triggers wired further down. I'll follow that pattern instead of inventing a click-based one, because a click can't tell press from release and so can't drive hold-to-repeat. I'll find each button's BoxCollider through Child, add a UIEventTrigger, and wire onPress and onRelease with a bool parameter. A nested loop over both windows and both signs keeps the four wirings identical.

The tests should stop calling the window methods and instead drive the real trigger. They should find plusButton under the window, call OnPress(true) and then OnPress(false), and check that the count and shown price follow. That pins down that the buttons are actually wired, not just that the methods work.